When I add a new node and configure SNMP checks for it before the node is first saved, those checks get lost or stay orphaned. The SNMP rows need to end up attached to the node once it is saved, the way SFTP checks already are.

In the node save path, once the new node row is written and drv["NodeID"] holds its real id, the code goes through nodeWatchDataSet.tbl_SFTP. It picks the rows whose NodeID equals the temporary NodeID, sets each one to the real id and pushes them with tbl_SFTPTableAdapter.Update. The SNMP table lives in a separate dataset, sNMPDataSet.tbl_SNMP, and nothing does the same for it. So SNMP checks saved under a new node's placeholder id keep that id and no longer point at a real node. Setting this up probably also means that saving from the SNMP dialog keeps the rows under the temporary id, which still needs a look.

I follow the SFTP pattern right after it: select tbl_SNMP rows by the temporary NodeID, set them to the real id, then call tbl_SNMPTableAdapter.Update. A test should add a node, add SNMP checks, save, and confirm the stored SNMP rows carry the new node's id and that rows of other nodes are left alone.